The combat tests cover shooting but not the throwing knife. There is nothing checking that a knife pulled into the free left hand and thrown at an enemy actually hurts it and shows the hit splash. There is also nothing checking that a throw released too slowly puts the knife away, that the trigger brings it back into the hand, or that the double-knives upgrade throws two. I want tests that pin all of these down. To make them meaningful in the test rig, the knife must not collide with the player's own physics hands.

The combat tests already drive the host through commands such as hand, press, release, wait and swing, using StartWith to place an "enemy_target". I need two small helpers. One puts the knife in the left hand: move the hand, press and release the trigger, and wait for it to settle. The other throws: swing the left hand toward +z twice by a configurable step, then press and release grip. The step is a parameter so one helper covers both the fast throw and a deliberately slow release, here 0.01 against the default 0.2.

The first test throws and waits, then checks that target health dropped by exactly playerLiving.KnifeDamage. It also checks that the screen shows the hit splash text with 3. The second test checks that a slow release deactivates the knife's GameObject. It then checks that the trigger brings the same knife back as the object grabbed by the LeftController's VRTK_InteractGrab. Finally it applies DOUBLE_KNIVES through the type command, throws, and counts ItemThrowingKnife instances whose rigidbody z velocity is above 2.5. Using a velocity threshold rather than just counting objects keeps any knife that is still resting or held from counting as thrown.

The test rig builds the hands as physics colliders. A freshly released knife would probably collide with the hand that threw it and lose velocity, which would make these assertions flaky or wrong. The project's physics layers probably already keep the knife away from the player's hands. So rather than changing the throw code, I make the rig call Physics.IgnoreCollision between the knife's collider and both hand colliders when it assigns throwingKnife.